The DeKaT6 reader driver reports its outcome with bare numbers in ResultCode: -1 on read failure or exception, 1 on success. Callers should see the same named transaction status values the other drivers use, so results stay consistent and readable across devices.

In the DeKaT6 read path there are three places that set rm.ResultCode. It gets -1 when the native read returns a nonzero status, with ErrorMsg carrying the status. It gets 1 after the card number is pulled from the string builder. It gets -1 in the catch block, where the full exception text goes into ErrorMsg. Those literals only mean something to someone who already knows the convention. The YX_ID_100 driver is moving to (int)TranStatusEnum.TranSuccess for its success case, so I want DeKaT6 to use the same enum.

I will replace -1 with TranStatusEnum.TranError and 1 with TranStatusEnum.TranSuccess, cast to int, since ResultCode is an int. I am assuming TranError is -1 and TranSuccess is 1. I still need to check the enum's values, because callers may compare against the raw numbers. Control flow and messages stay as they are. A test should pin the ResultCode for the failure status, the success path and the exception path.